The two ledger reports (the item balance summary and the voucher detail with running balance) return tables whose columns are fixed to String or Decimal by position. Values written into them get coerced, and a cell whose value does not fit its column's type probably fails. The amounts also come through with whatever extra decimal places the stored figures carry. Report cells should keep the values they are given as they are, and every amount should come out rounded to two decimals so figures and running balances read and add up like money.

Today each report builds its output DataTable by choosing a column type from the column's position. In the summary, the first four columns (FinItemNo, FinItemNameC, Direction, Currency) are String and the rest are Decimal. In the detail, positions 6 to 12 except 10 are Decimal and everything else is String. That means ExchRate, VoucherDate and the dimension columns are forced to text. Any value assigned to a Decimal column that is not a number, such as a blank for an empty cell, will probably throw. Num, which every amount probably goes through, returns the raw converted value with no rounding, so sums and running balances can carry long fractional tails.

I'm making every column Object. The caller then gets exactly the value that was put in: numbers stay numbers, dates stay dates, and blanks stay blank. I could adjust the index conditions instead, but they are brittle and silently break whenever the column list is reordered, as the odd "<> 10" exception for Direction already shows. Rounding belongs in Num because the amounts pass through it on their way to the table, so one change covers openings, movements and balances.

Math.Round with no mode uses banker's rounding, so a midpoint like 0.125 becomes 0.12, not 0.13. That is probably acceptable for ledger figures, but a test should pin it down. Tests should also confirm that a running balance built from rounded parts matches the rounded closing amount. They should check that the output columns accept blanks and non-string values without throwing. Any consumer that reads these columns as typed Decimal or String still needs a look.